The record lookup and structure-mapping classes each keep their own private reference to the shared DAO helper and the structure-reset helpers, and nothing in those classes assigns them. A lookup can therefore hit an unset helper. These helpers should come from one place that is reliably set up.

Right now `RechEnregTables` declares private auto-properties for `ClassesDAO`, `RazStructTables` and `RazStructTables03`. They are used for SQL literal formatting, opening and closing recordsets, filling structures, and resetting structures when a lookup finds nothing. `RensStructTables` declares its own private `ClassesDAO` too, and its doc comment says outright that it is never assigned in that class. Every mapping method therefore depends on something outside the class setting it first. Because these are partial classes, a private copy in one part is easy to duplicate or leave null. I think that is the root cause of the fragility.

I am removing these per-file declarations. The lookup and mapping code should resolve the helpers through one shared, initialized source, and that source still needs checking in the other parts of these partial classes. Initializing each private property locally would keep several copies of the same helper, so I am not doing that. The other parts have to declare or provide the members under the same names, or existing calls will stop compiling. A test should call a lookup that finds no record and one that maps a row, with no manual helper setup. Neither call should throw a null reference, and the empty lookup should still reset the structures.